The session globals fit the branch's details poorly: they hold only one contact field and a LIC field named as if there were only ever one. Screens and reports that now need two branch contact numbers have nowhere to keep the second one. Report code also needs a common way to get a caption in the user's language and to format a date in the session's date format.

Right now General keeps gblstrBranchContact and gblstrBranchLIC as single strings, next to the other branch globals. Branch data carries two contact numbers, so I'm splitting the contact into gblstrBranchContact1 and gblstrBranchContact2. I'm renaming the LIC field to gblstrBranchLIC1 so it matches that numbering. Renaming instead of keeping the old name and adding a second field keeps the pattern uniform. The cost is that every reader and writer of the old names breaks, so the login code that fills these from the branch record and any report header that prints them still need a look and an update.

The report code also calls two helpers. GetLangCaptions hands back the caption unchanged, because captions are only kept in one language here. SetDate formats a DateTime with gblstrDateFormat, the same format BrironexFlexGrid.BindData applies to date columns. Tests should pin down that SetDate follows gblstrDateFormat, that GetLangCaptions returns its input unchanged, and that both contact fields are filled on login.